When the project's heating optimisation is switched on with the setpoint-ramp method, the simulation's building runs still use the raw heating setpoints. The warm-up ramp is only worked out for the derivation display and never reaches the zone run. The ramped setpoints should feed into the building run so that the simulated loads reflect the configured warm-up behaviour.

Right now `GebaeudeBedarfCtrl.Rechnen` builds one `GebaeudeModellEingang` per zone, or a single one when the building has no zones, from the building, the climate and the zone. It then goes straight into the zone run. Nothing between building the inputs and running them lets a caller adjust the hourly `Heizsollwert_C`. So the ramp sizing from the heat-up derivation has no effect on the simulation. I don't want `Rechnen` to learn about the warm-up settings, the plant coupling or the VDI 6007 check itself. That would tie a general building calculation to one simulation feature. Other callers probably use it without any ramp.

Instead I'll add an optional `Action<ProjektGebaeudeModel, List<GebaeudeModellEingang>>` parameter, `vorLauf`, defaulting to null. I invoke it on the finished input list just before the try around the zone run. Existing callers keep their behaviour because a null hook is skipped. The simulation's `Gebaeudelaeufe` builds the hook once per project and passes it to every building. The hook decides for itself whether to act, for example skipping buildings that are not VDI 6007 and only recording a message for an unzoned building under "Heizkreis". A test should check two things: a null `vorLauf` leaves the results unchanged, and a hook that changes `Heizsollwert_C` changes what the zone run sees for every zone.